The COM event provider classes for the Norsafen interop layer are hard to read. Each connection-point setup builds its interface GUID from a byte array in which every element is wrapped in its own byte cast. The connection point it gets back is then cast to the type it already has. The same noise runs through the sibling provider classes. I want these constructors and their add/remove paths reduced to plain expressions, with no change in behaviour. They should subscribe to exactly the same event interfaces and manage sinks exactly as before, so the code can be reviewed and maintained.

In this file each event provider's initialisation does the same four things. It builds a System.Guid from a sixteen-element byte array, calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, stores the result in m_ConnectionPoint and creates the m_aEventSinkHelpers list. The byte array spells every element as a cast of an integer literal to System.Byte. The returned tmp is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is assigned. In the call-event and device-event providers, tmp is already declared with exactly that type. Both casts add nothing, and they make a short setup routine look far more involved than it is.

The byte casts are redundant because each element is a constant integer, and the compiler converts a constant int to byte implicitly inside a byte array initializer as long as the value fits. I check that every value in the three arrays lies between 0 and 255, and they all do. If one ever fell outside that range, the compiler would reject the implicit conversion instead of truncating it. The explicit cast of a constant would not have silently wrapped either, so no case exists where the old and new forms produce different bytes. The Guid(byte[]) constructor receives the same sixteen values in the same order. That order matters, because these bytes must match the interface the sink helper implements, as the comments stress.

The connection-point cast is an identity cast. The out parameter of FindConnectionPoint is typed as IConnectionPoint, and in the call and device providers tmp is declared that way. For the first provider in the file the declaration sits just above the visible setup code. I expect it to match, but I need to look before dropping that cast, because if it were typed as object the assignment would stop compiling.

I could go further and rewrite each GUID as a string literal or as typeof(SomeInterface).GUID, which would read better still. I'm not doing that here. Converting the byte layout into a string means reordering the first three fields by hand, which is an easy place to introduce a mismatch. That is a riskier change than removing casts, and the stated aim is a behaviour-neutral cleanup. The simplest version keeps the exact numbers and only strips the syntax around them.

The same cleanup belongs in the sibling provider classes, not just this file. They assign the connection point with a redundant cast too. Their add and remove methods also cast this, the sink helper and the handler to object for Monitor.Enter, Monitor.Exit, Advise, ArrayList.Add and Equals. They cast null to IConnectionPoint or ArrayList when resetting fields, and cast the connection point to object for Marshal.ReleaseComObject. All of these are implicit conversions. Overload resolution does not change for any of them, since each of those methods takes object and has no more specific overload that the uncast argument would now pick. I'll apply the edit consistently, leave the locking, the Advise-before-listing order and the count <= 1 release logic untouched, and make sure I don't alter a comment or a byte.

For tests, the key thing to pin down is that each provider still asks for the same interface. A test can build each GUID from the byte array and compare it with the GUID of the matching event interface. Where the interface type is available, that means comparing against typeof(ICOMCallEvents).GUID and its counterparts. A subscribe/unsubscribe round trip against a test connection-point container would then confirm that Advise and Unadvise still pair up and that the connection point is released after the last handler is removed.